In the dye puzzle spawner, the three picks that assign red, blue and yellow to pots are held in locals called normalDye, normalDye1 and normalDye2. These names don't say which colour each pick is for, so a reader has to trace each index to its ChangeColour call. The locals should be named after the colour they place. Behaviour must stay exactly the same: same random draws, same order, same pots coloured.

Right now the spawner draws a random index into NormalDyeLocations, colours that pot RED and removes it from the list. It then does the same for BLUE and then YELLOW, so the three colours end up on three different pots. The locals holding these indices are normalDye, normalDye1 and normalDye2. Only the numeric suffix tells them apart, and the colour appears only on the following line. The comment above notes that this needs at least three entries in NormalDyeLocations.

I'm renaming the locals to redDyeIndex, blueDyeIndex and yellowDyeIndex. Each name now says which colour it is for and that it is an index into the list, not a pot object. I considered folding the three blocks into a loop over an array of colours. That would change the shape of the code more than a naming cleanup should, and the explicit red, blue, yellow sequence reads clearly once the names carry the colour. I'm leaving the order of RandomNumberGenerator.randomInt calls and RemoveAt calls alone, so the same seed still puts each colour on the same pot.

This is a pure rename inside one method, so nothing outside it refers to these locals. It is part of a broader pass giving vague locals descriptive names in other scripts. The existing edge case stays as it is: with fewer than three locations, the later picks still fail. There is nothing new for a test to check. Any existing check on which pots get which colour for a fixed seed should keep passing unchanged.